The demo's storage and memory walkthrough has two problems. The 64-byte pattern it writes to storage is filled only partway, so the last byte is left at zero instead of continuing the 0, 1, 2… sequence. Also, once the key has been opened successfully, any later failure in the write or read steps returns without closing the key, leaving it open. The demo should write a complete pattern across all 64 bytes and always close an opened key on every exit path. People copy this sample, so it should show correct, tidy usage.

Right now the handler opens the key with NoxOpen and, if that fails, logs the error and returns. After that it runs four steps in order: NoxWriteStorage, NoxReadStorage, NoxWriteMem and NoxReadMem. Each one that fails logs NoxGetLastError and returns right away. NoxClose is called only at the very end, after all four steps succeed, followed by "Closed!". Any failure after a successful open therefore leaves the handle open. Separately, the fill loop for toWrite runs while i < 63. So it sets indices 0 through 62, and toWrite[63] keeps its default zero. The comment says 64 bytes are written and read back at the same offset and length, so the pattern should cover the whole buffer.

The loop fix is to make the bound 64, matching the array length. The counter is a byte, but it only reaches 64, so it cannot wrap. For cleanup, a try/finally around the four steps would be the most general option. The catch is that the "Closed!" message is meant to appear only when everything succeeds. A finally block would need extra state to keep that behaviour, and it would also restructure a demo that is deliberately linear and easy to read. So I'll add a NoxClose(handle[0]) call in each of the four failure branches just before the return. That keeps the step-by-step shape, and the final close plus "Closed!" stays in place for the success path.

The NoxOpen failure branch must not get a close call, because nothing is open at that point. I'll extend the comment above NoxOpen to say the key is closed on failure once it is open. I'll also reword the comment before the final close to make clear that only the "Closed!" message, not the close itself, is tied to full success. The failure branches do not log anything extra about closing, and I'll leave that as it is.

A test with a mocked API should check three things. The buffer written is 0 through 63, with the last byte equal to 63. Each injected failure in the storage or memory steps leads to exactly one NoxClose and no "Closed!" entry. A NoxOpen failure produces no NoxClose call at all.